Several test classes in Game.Tests each carry their own private copy of the same small helpers: making a component on a fresh GameObject, making a button that has an Image as its target graphic, and formatting a server-style time offset from now. Each test class should use one shared set of these helpers, so they stay identical and new tests can reuse them.

Today PlayerJobTests and TitleJobTests each declare a private static Add<T> and NewButton. PlayerJobTests and another test class each declare a private In(TimeSpan) that formats DateTime.Now plus an offset as "yyyy-MM-ddTHH:mm:sszzz". These are copies of the same code, so a fix to one (say, to the time format) can be missed in another. A shared test-support class already exists: it sets up resources like the "BGM" object and steps frames until a job is done. I'll move the three helpers into it as public static members. That needs a using for UnityEngine.UI there, for Button and Image.

In each test class I delete the private copies. The call sites can stay as they are only if they reach the shared class without a type prefix. That probably needs a static import or a prefix at each call, so I still need to check how those classes call into the support class. The behaviour must not change: NewButton still adds an Image on the button's own GameObject, and In still formats local time with the offset. The existing job tests already exercise all three helpers, so if they still build and pass, the move is correct.